When a sprite's wash foam is cleared, the hide routine walks a different range of WashEffectType values than the house setup loads, which now runs from 泡沫特效白 through 泡沫特效黄. The hide routine should cover exactly that range, so every foam effect that can be shown gets hidden. ExitSitState and StopAllMove should also be callable with only the arguments that usually vary.

Today the hide routine loops from WashEffectType.泡沫特效白 up to and including 泡沫大特效. For each value, if it is in _currentShowType and _washEffectDic, it hides every transform in that list. The house code that loads the foam prefabs is being extended to run from 泡沫特效白 through 泡沫特效黄. Both loops rely on the enum values between their bounds being contiguous, so a mismatched upper bound either skips loaded effects or probes values that were never loaded. I'll make the hide bound 泡沫特效黄 so both loops end on the same value, and update the comment to match. I'm not adding a shared constant, because the loader's bound lives in another class. I still need to check the enum declaration to confirm that everything from 白 to 黄 is contiguous and that 泡沫大特效 has no other role.

Separately, I'm giving ExitSitState defaults of hasAnima = true and delayMoveTime = 0f, and StopAllMove a default of isDisEnableNav = true. That lets callers omit the common values. Existing calls that pass every argument behave as before. Any call that now omits arguments should be checked to make sure those defaults really are what it wants. A test should show the yellow foam being hidden after washing, and the sit and stop paths behaving the same when called with the defaults.